When a crash event for the game's own executable carries the placeholder module path "unknown", it is not recognised as a crash in the target executable. It should match by name, the same as an event with no path, so that self-crashes are classified correctly.

Right now, when the local module name equals the target's file name, the code takes one of two paths depending on whether modulePath is blank. If it is not blank, it compares Canonical(modulePath) with Canonical(target). Only an exact match makes the module TargetExecutable with ExactPath, and any other path keeps the ClassifyModule result. If it is blank, a name match is enough and is recorded as NameOnly. Some events send the literal string "unknown" as the module path. That value is not blank, so it goes into the canonical comparison, fails, and the game's own exe never counts as the target.

The narrowest fix is to treat "unknown" the same as a missing path. I trim the value and compare it case-insensitively, and I do this inside the existing guard so the name-only branch handles it. Real paths that differ still fall back to ClassifyModule, and the comment should now mention the placeholder. The test should take a MonsterHunterWilds.exe crash whose ModulePath is "unknown" and check that it yields TargetExecutable/NameOnly.